The console app's integration tests each strip carriage returns from the captured output before checking for expected text. They do this so that assertions using "\n" pass on Windows as well as Unix. Repeating the cleanup in every assertion is noisy and easy to forget in a new test. Tests should get line-ending-neutral output by default, so assertions can compare against plain "\n" text directly.

Run launches the app, reads StandardOutput to the end, waits for exit, asserts the exit code is 0, and returns the raw text. On Windows that text contains "\r\n". Each test that checks multi-line content therefore calls output.Replace("\r", string.Empty) inside its Assert.Contains. This happens in the default run with the truncate message, the add loop over ids 1 to 30, and the update sequence. That duplication is the only reason the assertions work across platforms. A new test that forgets it would fail only on Windows.

I'll normalise once in Run, returning output with "\r" removed, and drop the per-call Replace in the tests. Normalising at the source is simpler than adding an assertion helper, and every caller benefits. Removing every "\r" rather than only the "\r\n" pairs is acceptable because the expected strings never contain a lone carriage return. Tests should still assert on the same "\n"-joined fragments, such as "added person id is:{0}\n" for each id and the "update affect rows" sequence. Any other tests in the file that rely on Run should be checked for their own Replace calls or for comparisons against "\r\n".